The ID service getters for Game Center, Google Play, Facebook and Amazon throw when that ID was never assigned. For example, a player who never linked Facebook crashes the caller. An unassigned ID should come back as null so callers can check for it.

Right now GetGameCenterID, GetGooglePlayID, GetFacebookID and GetAmazonID index idMap directly with their keys. If idMap is a Dictionary, which seems likely, an unassigned platform raises KeyNotFoundException. On any given device most of these platforms are never assigned, so reading one is a normal case and should not be an error. The fix is to check the key first with ContainsKey and return null when it is missing. TryGetValue would avoid the double lookup, but the ternary form is easy to read and keeps the four getters uniform. Returning null fits the string return type and gives callers a simple "not linked" signal.

The Assign methods and GetNativeDeviceID stay as they are. I should check that callers handle null rather than expecting a key lookup to fail. Tests should cover each getter: it returns null before assignment and returns the stored value after the matching Assign call succeeds.